The cycle-time calculation in UsCalcTimeCs is wrong. GetTotalTime reads the VCPU's total time as milliseconds, but the value probably holds seconds, so the reported cycle time is wrong. Running the program for a timing pass also drops the time or real-simulation mode. Cycle-time runs should keep their mode and report correct durations.

Right now _RunTime sets ModeCalcTime or ModeRealSimulation on the Vcpu core and then calls ProgramRun.ExucuteProg(0). The test comment already records that ExucuteProg resets the mode to a real run, so the timing flag I set is probably lost before the program starts. IsoNs.GoProgram builds a Vcpu.ParamRun starting at address 0 and, going by the test it replaces, probably hands it to RunProg directly. I'll make GoProgram public so tests and the command-line runner can use the same path. The run also skips the preparation ExucuteProg would have done, so I reset it here: DemoMode and Retrace go false, markers clear through AddMarker(null, null), and LineGoBlock is -1. Otherwise a leftover retrace or go-to-block state could carry into the timing pass.

GetTotalTime should use TimeSpan.FromSeconds. The console "time" mode needs the same change in both the run path and the printed cycle time. A test should load a short program, set ModeCalcTime, call GoProgram, wait for the mode to clear, and check the total.